The test suite has a test checking that the share-ranking screen passes its message on to the Facebook publish confirmation screen. That behaviour is no longer wanted, or that path no longer exists. The test should go so the suite only pins down behaviour the game still has.

The test ShareRankingHandsItsMessageToTheFacebookConfirmation does several things in order. It sets up Screen_ShareRanking and Screen_PublishFacebookConfirmationBehaviour. It then goes to the ShareRanking screen, sets share.Message and clicks Btn_Facebook. Last, it asserts three things: the share screen is hidden, FacebookConfirmation is shown, and the private static _sourceScreen field holds the share screen. It reads that field through reflection, so it is tied to an internal detail of the confirmation screen. The Facebook hand-off is being dropped, so the test now describes behaviour that no longer holds.

I am removing the whole test rather than rewriting its assertions. Without the Facebook flow, nothing meaningful is left to check in that scenario. The other tests around it, such as GamesWeekFormChecksItsFieldsThePrivacyPolicyAndTheEligibility, stay untouched. Other tests may still build the share screen with a Btn_Facebook button, or may depend on the Field helper. That probably needs a check so I leave no stale references behind.